Saving settings fails whenever the application cannot write to the machine-wide registry hive. A user who is not an administrator, or anyone running under Mono (where that hive lives in a system folder), gets a warning on every save. Their startup session, folders, timeouts, ports, MRU list and library entries are never kept between runs. Settings should save without error for such users, into a place the application already reads settings back from, so preferences persist. Administrators on Windows should see no change in where their settings are stored.

Each save path (the application-level subset, the larger settings save, the MRU save and the library save) follows the same pattern. It opens the subkey under Registry.LocalMachine with write access. If that returns null, it calls CreateSubKey, discards the result, and opens the key again for writing. The only case this handles is a missing key, such as after an uninstall. When the process may not write to LocalMachine, the open throws instead of returning null. That exception lands in the surrounding catch, which for SaveAppRegistrySettings warns the user and returns false. That is what a non-administrator sees on Windows, and what every user sees under Mono, since Mono keeps LocalMachine in a system folder that ordinary users cannot write.

The fix is to write to Registry.CurrentUser when LocalMachine refuses. As I read the load code, it falls back to CurrentUser when LocalMachine has nothing, so that hive is the natural target. I still need to confirm this for both SUBKEY and LIBRARY_SUBKEY. Writing there means the values are read back on the next start without any change to the loads.

I'll put this in one small private helper and call it from all four sites, rather than copying a try/catch into each. The helper calls CreateSubKey, which opens an existing key or creates a missing one and returns a writable handle. That single call replaces the open, create and reopen sequence, so the uninstall case is still covered. If CreateSubKey on LocalMachine throws SecurityException or UnauthorizedAccessException, the helper calls CreateSubKey on CurrentUser instead. An exception filter keeps the fallback narrow. Other failures, such as an IOException, and any failure from CurrentUser itself, still reach each caller's existing catch. So the warn-and-return-false behaviour stays for genuine errors.

There are a few edge cases to check. An administrator, or anyone with write access, still writes to LocalMachine, so nothing moves for them. The library save already tests key != null, and that check stays harmless. The other sites call SetValue directly, which is fine because CreateSubKey either returns a key or throws. The MRU loop still closes the key afterwards. One case deserves a look. On a machine where an administrator saved once under LocalMachine and a restricted user later saves under CurrentUser, the newer values only take effect if the load reads CurrentUser when LocalMachine also holds a value. I need to check the load order with that in mind.

Nothing else in this file has to change. The same Mono work touches command-line parsing elsewhere, so that an absolute path starting with '/' is treated as a file when it exists. That change is independent of this one.

A test should cover three things. First, with LocalMachine not writable, the settings save returns true and the values appear under the CurrentUser subkey. Second, a following load returns those same values, including the MRU entries and library names. Third, with LocalMachine writable, values still go to LocalMachine and nothing is created under CurrentUser. A case where the key is absent beforehand should confirm that it is created in whichever hive is used.